The Readout interop wrappers return the bare number 1003 when a caller passes a null argument. Nothing in the code says what that number means. Readers have to guess that it is the "no info to send" error. The code should name that error, so the meaning is obvious and can't drift from the shared error codes.

In this Readout wrapper file, the guards for null `type`, `bipolar` and `readUnits` each set `errorCode = 1003` and return false without calling native code. The same literal appears in the Monochromator, ExternalFilterWheel, Readout information and generic command wrappers. One comment there already says 1003 is the code the Information wrappers use for a null argument. So the number has one meaning across the layer, but it is written out by hand at every site. I'll use `(int)Constants.ErrorCode.NoInfoToSend` in all of them. A named member keeps these local failures tied to the same enum callers use for native codes. A file-local constant would just scatter the number again.

The cast has to produce exactly 1003, or callers that check for that number break. I still need to check that `NoInfoToSend` is defined as 1003. A test should pass null for each guarded parameter and assert false plus 1003, with no native call made.